The loading spinner misbehaves. When the browser is rebuilt while the control is already on screen, the spinner never goes away. When the control itself is not visible, the spinner animation runs or stops wrongly. The spinner should animate exactly when it has been asked to show.

In ShowLoading, the image's visibility is compared with the control's own Visibility rather than with Visibility.Visible. That only works while the control is visible. If the control is Collapsed, hiding the spinner makes the two match, so the storyboard starts. Showing it makes them differ, so nothing animates. The else-if branch further down has the same comparison. Another file with the same code needs the same fix, and I'll compare against Visibility.Visible in both.

In the rebuild path, the handler is attached with Loaded += WebBrowser_Loaded. Loaded does not fire again for a control that is already loaded, so after a rebuild the spinner is probably never hidden. Each rebuild also stacks another subscription. I'll unsubscribe before subscribing so only one handler stays attached, and call HideLoading right away when IsLoaded is true. Tests should cover four cases: a rebuild while loaded hides the spinner, repeated rebuilds leave a single handler, a hidden control with the spinner requested still animates, and a hidden control with the spinner off does not.